Moving a work item into a life cycle or transitioning it to another queue should let the caller say which kinds of suspended tasks it needs to handle. The parent/child synchronisation in this service has to keep working once that becomes part of those calls. It should keep today's behaviour by naming no suspended task types.

This service keeps parent and child work items aligned. When a child's life cycle differs from its parent's, it calls _workflowService.AddWorkItemToLifeCycle. In two other spots, when the parent's queue is not the completion queue, it calls queue.TransitionWorkItem to move the parent there. The comment says those transitions will send emails and add task events that are unneeded but harmless. Both operations are probably about to take a collection of SuspendedTaskType as well, so these three call sites need to supply one.

For these internal moves I don't want to pick any suspended task types, so I'll pass Enumerable.Empty<SuspendedTaskType>(). I prefer that to null because it can't trip a null check inside the callee. I prefer it to a default parameter value because the call sites then state their intent plainly. The file probably needs System.Linq for Enumerable, which I should confirm. A test should check that child life cycle changes and parent completion transitions still behave as before when given an empty set.